Record lookups throughout the MidaLix code call Find with a bare integer for the search mode, such as 1 for an exact match, 5 for "greater than" and 6 for "greater or equal". Nobody reading a call can tell which comparison it performs without knowing the numbering by heart, and a wrong digit goes unnoticed in review. Every lookup should say in words which comparison it uses, so that reviewers and future maintainers can check intent at a glance. Behaviour must not change: every lookup must still find exactly the same records it finds today.

The helper methods here all follow one pattern: clear the record buffer, set the key fields, call Find with a found flag, a search mode and a key number, then return the flag. ARTRANS and ARGLINT search on key 3, SAMASTER on key 5, SOHEADER on key 2, SACUSSTK on keys 2 and 4, and the rest on key 1. The mode argument is always the literal 1. In related files, SYSCONT lookups pass 5 or 6, and the SABATCH and SASTKLOC allocation code passes 6 to walk forward from a partial key.

That literal is the whole problem. The key number is a genuine index choice that varies per table, so a number reads fine there. The mode, though, is a comparison operator hidden behind a digit. Seeing 1 next to a key of 1 in most of these helpers makes the two arguments easy to swap in your head. The code around the allocation logic depends on 6 meaning "greater or equal", since it checks afterwards that SABATCH.STOCK_CODE still matches SAMASTER.CODE.

I plan to use named values EQ, GT and GE in place of 1, 5 and 6 at every call site. They need to be visible across these classes, which probably means a shared base class or a common static class. I still need to check what each class derives from and where the names will live. I'm leaving the key-number argument as a plain integer. Naming it per table would be more churn for less gain, and the numbers refer to index definitions, not to a fixed set of meanings. I'm also not changing the signature of Find to take an enum yet. That would affect every caller at once, including files I haven't touched, whereas constants of the same integer type work as drop-in replacements.

The values must match exactly: EQ is 1, GT is 5, GE is 6. Any mismatch would quietly turn exact lookups into range scans, or the reverse. Those failures are hard to spot, because a found flag can still come back true on the wrong record. The SYSCONT case is worth a close look. One place uses 6 and another uses 5 on an empty key, and both should become the matching named mode, with no attempt to make them consistent. Changing that is a separate behavioural question. I also need to search the rest of the project for remaining literal modes, and for any other numbers in use such as less-than variants, so each gets a name rather than being left half-converted.

In this file the change is mechanical, from the ARTRANS helper through FindSmwkshis. Each helper keeps its key-field assignments and return value unchanged, and only the mode argument changes.

For testing, the most useful check is a small assertion that EQ, GT and GE equal 1, 5 and 6. That pins down the mapping every call depends on. Beyond that, a few lookups against known data would confirm the behaviour is unchanged. For example, the ARMASTER and SYSBRNCH helpers should still return true for existing codes and false for missing ones. The SABATCH walk for allocation methods "E" and default should still land on the first batch for a stock code.